The updater's language strings are taken from the wrong place. It reads the first merged dictionary as the language file. If the app's resources already hold merged dictionaries before the language, font and font-size files are added, text lookups in the updater go to the wrong dictionary. The updater should always use the language file it just loaded.

The language-loading method builds three pack URIs: the language file, then font.{lang}.xaml, then fontsize.{lang}.xaml. It appends a ResourceDictionary for each one to Resources.MergedDictionaries. Then it passes base.Resources.MergedDictionaries[0] to LanguageResource. Index 0 is the language file only when the collection starts out empty. If the application XAML or earlier setup has already merged dictionaries, probably theme or style files, then index 0 is one of those, and LanguageHelper resolves strings against it.

The fix is to note MergedDictionaries.Count before the loop and use that index afterwards. The language URI is added first, so it lands at that position whatever was there before. Searching by Source would also work, but it is more fragile. Removing old entries would change behaviour I don't want to touch here. A test would need to pre-merge a dictionary and then check that LanguageHelper returns a key from the language file.